The Easter egg game and the gift chest depend on buttons that have no code behind them that the tests can reach. The Easter start button is supposed to hide the start panel, drop the eggs and restore all three hearts, so a second round after a game over begins with full lives. The video offer buttons, on the Easter game over screen and the Gift chest, should ask the Android activity for the matching reward video. The tests should press these buttons as a player does instead of faking their effects.

Today the play test StartEasterGame fakes the start button. It goes to the Easter room and then sets StartPanelEaster inactive and eggsFallObject and heartsEaster active by hand. Likewise, the video tests jump straight to Host.UnitySendMessage with "IzAS_OdgledaoVideo", as if the activity had answered, without anything having asked for a video. That means nothing checks what the real buttons do. It also hides a gap: switching heartsEaster back on does not bring back the individual heart children that misses turned off, so a replayed round could start with fewer lives.

I'll give easterManager a StartEggs method for the start panel's button. It hides the panel, activates the eggs and the hearts object, and loops over every child of heartsEaster to reactivate it. I'll also add a WatchVideo method that calls adsUnity.ShowRewardVide0("easterVideo"). Rulet gets a Kovceg method that calls ShowRewardVide0("Kovceg"). These are public methods so the scene buttons can be wired to them. I prefer that to leaving the logic inline in button events, where no test can call it.

The tests then go through these methods, reaching easterManager through GameObject.Find. StartEasterGame should assert the panel is active before StartEggs and inactive after. The game-over test should re-enter the room and start again, then check that eggs fall and the third heart (child index 2) is active again. The video test should call WatchVideo and assert Game.Called("ShowRewardVide0", "easterVideo") before the activity's answer is simulated. The gift wheel helper in AdsAndShopTests should do the same with Kovceg first.